The tutorial module's NPC event handlers and a few local variables use placeholder names that say nothing about what they hold. Examples are `arg1` for an NPC or a list of NPCs, `stepData1` for the step looked up one id back, and `VARIABLE` for a queued SuperInvoke job. That makes the tutorial start and lock flow harder to read and review than it should be. I'd like these renamed to names that describe their contents, matching the cleanup done in the balance and hang-up panels. Behaviour must not change at all.

This class registers several callbacks that take an NPC. `NPCHeadShowEllipsis` looks up the NPC's `orderId` in `NPCOrder_Map`, respects `lockNPC`, and may fall back to the NPC's `ChatOrder.Type`. It then calls `StartTutorialByName` with the NPC's name and stores the NPC in `currentNPC`. `OnNPCEnter` does much the same after a short delay. `TutorialClickImage` clears `lockNPC` when the clicked NPC is the current one, and `NPCUnlock` takes a list of NPCs and only resets `lockNPCState`. In every one of them the parameter is called `arg1`. It reads like an auto-generated handler stub, so a reader has to look up the delegate type to know what it is.

The fix is plain renaming. The single NPC parameter becomes `npc` in all three single-NPC handlers. `NPCUnlock`'s list becomes `npcs`, even though the body never uses it. I keep the list parameter rather than dropping it, because the method signature has to keep matching whatever event or delegate it is subscribed to. That is also why I don't change any parameter types or method names. Subscription sites probably refer to these methods by name.

Two locals need the same treatment. In the step-resolution code, when `stepData.resetFlage` is set, `nextStepId` is decremented and that id is looked up in `_steps`. If the found step's `resetFlage` is false, that id is returned. The lookup result is currently `stepData1`, which is easy to confuse with the outer `stepData`. Calling it `previousStepData` states that it is the step one id back. In `NextTutorial`, the loop that kills every pending job in `superInvoke_Job` uses `VARIABLE` as its iteration variable. That becomes `job`.

Shadowing is the edge case to watch. Inside `NPCHeadShowEllipsis` and the delayed lambda in `OnNPCEnter`, I need to make sure no existing local or field named `npc` would clash or be silently captured. The local `npcData` is different enough. In `OnNPCEnter` the parameter is captured by the delayed closure, so the rename has to cover the uses inside that lambda as well, namely the name passed to `StartTutorialByName` and the assignment to `currentNPC`. The field `currentNPC` keeps its name. `previousStepData` and `job` are new identifiers in their scopes, but I'll check there is no existing `job` variable near the foreach in `NextTutorial`. The lambda in `OnNPCEnter` already declares an `IJob job`, but that is in a different method, so it doesn't conflict.

None of the logic should move. That includes the `this == null` guards, the `lockNPC` checks, the order of `currentNPC`/`lockNPC` assignment, the job clearing, and the `nextStepId -= 1` step-back. The panels that subscribe to similar events get the same kind of cleanup. In `BalancePanel`, `HideAllUI` gets `hide`, and in `HangUpPanel`, `OnHangUpCall` gets `show`, so the naming style stays consistent across the project.

There is nothing new to test behaviourally, since this is a compile-time rename. What I'd check is that the project builds, that every handler still binds to its event, and that an NPC entering still starts its tutorial and sets `currentNPC`. Clicking the tutorial image for that NPC should still release `lockNPC`, and `NextTutorial` should still kill and clear all pending jobs.